Playback of recorded objects breaks when an object sits under a parent transform. Position and rotation from the recording are applied as world-space values, while scale is already applied as local scale. Children therefore end up in the wrong place or orientation whenever their parent is offset, rotated, or moving, for example a part on a moving vehicle or a rig. Playback should reproduce each object's pose relative to its parent, consistently for position, rotation and scale. This should hold for the reset to the first frame, frame stepping, seeking, and the interpolated coroutine playback.

Right now the playback component writes `transform.position` and `transform.rotation` from each `ObjectRecord`'s `keyFrameData`, but it writes `transform.localScale` for scale. That mix is already odd. Scale has to be local because Unity exposes no settable world scale. Once an object has a parent with a non-identity transform, the world-space position and rotation no longer agree with a local-space scale. Worse, if the parent itself is animated, pinning the child's world pose cuts the child loose from its parent's motion.

The fix I want is to treat the keyframe data as local space throughout. Playback then assigns `localPosition` and `localRotation` alongside the existing `localScale`. The other obvious option would be to keep world space and convert scale with `lossyScale`, but that is read-only and cannot be assigned, so local space is the only way to be consistent. For root objects with no parent, local and world are identical, so existing flat scenes behave the same.

I need to apply this everywhere the pose is written. That covers the reset block that sets `currentFrame = 0` and snaps to `keyFrameData[0]`, and the two loops that snap every object to `keyFrameData[currentFrame]` (frame step and seek). It also covers the interpolating coroutine. There the start values for the lerp must be read as `localPosition` and `localRotation` too. Otherwise I would be lerping from a world value toward a local target, and the object would jump on the first interpolated frame. The same goes for the final snap after the loop, which sets the exact keyframe values so the last segment ends precisely on target. The `disableTranslate` and `disableRotate` guards stay as they are; only the target property changes.

This only works if the recorder stores local values. Recording presumably lives elsewhere, and it probably still samples `transform.position` and `transform.rotation`. It needs a look and likely the same switch to `localPosition` and `localRotation`, or recordings will be replayed into the wrong space. Any existing saved recordings made with world values will play back differently for parented objects, so it is worth checking whether a format version or a note is needed.

Edge cases: if an object is reparented between recording and playback, local replay follows the new parent, which is the intended meaning. Objects whose parent is also being played back now compose correctly because each level applies its own local pose. Quaternion.Slerp in local space behaves the same as before in terms of shortest-path interpolation.

A test should put a child under a parent that is translated, rotated and scaled. It should record the child moving relative to the parent, then move the parent elsewhere and play back. The test then asserts that the child's localPosition, localRotation and localScale match the keyframes at frame 0 after reset, after stepping and seeking to a given frame, and at the end of coroutine playback. A second case should check that an unparented object still reaches identical world coordinates, to confirm nothing regresses for root objects.